Admins can't email a user from the users admin area; there is no send-mail page. They need a page that shows the user's address, takes a subject and body, and sends through the site's mail settings. That flow must be covered by an integration test.

Today the user management pages let an admin add and edit users but not write to them. I'm adding a send-mail page under admin/Users that takes a userId query value. It looks the user up and shows the HTML-encoded name and email. On send, it builds a MailMessage with a plain SmtpClient, so the delivery method comes from configuration and not from code. When done it shows a message dialog. An unknown user goes back to list.aspx, and so does a user with an empty email, through ShowMessage. I keep the SMTP details out of the page so the test site can probably point delivery at a pickup folder.

The test in UsersTests should pin down the whole round trip. It adds a fresh user, and the GET must show name@example.com. It posts txtSubject and txtContent through btnSend and expects to land on /admin/Dialog/message.aspx. Then it reads the .eml files in the mail folder next to SiteDir. Exactly one file must carry the unique subject, with the right To line and the body text. Matching on subject keeps it robust against mail from other tests. That the folder sits at SiteDir/../mail is an assumption about the test site's mail configuration, which still needs a check.